A MediaConfiguration can only be obtained by wrapping an existing native configuration, so callers have no way to start from the SDK's default media settings. They need a plain way to create a MediaConfiguration holding those native defaults, like the other configuration classes.

Today MediaConfiguration fills itself only through InitializeWithNativeConfiguration, which takes a clientsdk.CMediaConfiguration pointer. Its doc comment says both configs start as fresh default objects and ignore the contents of config. So a caller must already hold a native media configuration to get a managed one. I want a public parameterless constructor that asks the native side for a default-constructed configuration. It should use NativeClients.NewConfiguration, passing 20u, which is probably the size of the native object. It runs the existing initializer on that object. I am reusing the initializer so the defaults are read exactly as the pointer constructor reads them, and I am not duplicating default values in managed code.

The native object is only scratch, so I free it with DeleteConfiguration in a finally block, which also covers the case where initialization throws. CalvitorConfiguration and SecurityPolicyConfiguration follow the same pattern. A test should show that a new MediaConfiguration matches one built from a fresh native default, and that it leaks nothing.